The library window lets people replace an access key they have already saved, but no test covers that path. Once the first key is stored and the library cards load, reopening the key prompt and saving a different key should show the prompt again and store the new key in place of the old one.

The current library test types a key into the overlay, saves it, and waits until the card texts include "Selriza 360". It then asserts that the overlay is hidden and that `ProvisionerKeyStore.Read()` returns `LearningHubStandIn.Key`. It stops there, so a break in the flow for changing the key later would go unnoticed. I want to extend this same test rather than write a new one, because the saved-key state it already sets up is the natural starting point.

After the existing assertions, I raise a click on the window's change-access-key button and assert that the overlay is visible again. Then I set the same `input` to "replacement", click the same `save` button, and assert that the store now reads "replacement". Reusing the `input` and `save` references assumes the window reopens the same overlay rather than building a new one; I still need to confirm the button name and that reuse against the view code. Finally I close the window so nothing carries over into other tests that share the `HubFixture`.